The helper that checks the CRM API address returns a rebuilt URL rather than the one configured in AppSettings.CRMApiUrl. That drops any query string and can alter the text, for example host casing or escaping. Callers should get the configured URL back, minus any trailing slash.

Today the method checks that AppSettings.CRMApiUrl is not blank and parses its trimmed form into a Uri. After the GET returns a response, whatever its status, it returns the first element as uri.GetLeftPart(UriPartial.Authority) plus uri.AbsolutePath with trailing slashes removed. That string is System.Uri's canonical form, not what the user typed. Any query is discarded, and the scheme, host and path escaping may come back normalized. Anything that compares against the setting or appends paths to it then sees a different base.

I'll trim the configured value once into a local `url` and use it for the blank check, for Uri.TryCreate and as the first element of the result. uri.Authority stays the second element. It is simpler than trying to reassemble the pieces faithfully.

One thing to check: TrimEnd now runs before the blank check, so a null setting throws inside the try, and I need to see how the catch handles that. A test should pin down that a URL with a query or a trailing slash comes back exactly as configured without the slash.